In this line-jitter component, the private field that drives the interior-point re-roll has an unclear, abbreviated name, `timec`. It sits right next to `timer`, so the two countdowns are easy to confuse when reading or tuning the shake behaviour. Give it a name that clearly ties it to `countingTime`. Behaviour must stay exactly the same.

The component runs two countdowns in its update. `timer` starts from `randomTime` and re-rolls the two endpoints through `Shake` when it reaches zero or below. The other countdown, `timec`, starts from `countingTime` and re-rolls the interior points from index 1 to `positionCount-2`. Both drop by a fixed 0.02 each frame and reset once they hit zero or below. `timec` is also set in `OnEnable` and zeroed in the method at the end alongside `timer`. The name says nothing about which interval it tracks, and its similarity to `timer` makes the two branches easy to mix up.

I'll rename the field to `countingTimer` so it pairs with the public `countingTime`. I'm not changing `timer` or any public field. A public rename would break serialized inspector values, while a private field rename affects only this file. I need to update every use: the declaration, the `OnEnable` initialisation, the decrement, both `<= 0` checks, the reset, and the zeroing. I'll keep the comparisons and the 0.02 step exactly as they are. A test, if any, should check that endpoints and interior points still re-roll on the same frames as before.